Three things in the UI test suite need tightening. The rack view test never checks that exporting a rack without a building is refused. The config-generation test swallows every exception from the OK button, so real failures go unnoticed. The language test leaves stale settings in memory after it deletes an application-data file that did not exist before the test. The tests should fail on real errors and leave no state behind.

In the rack test I draw the rack and check that a server pixel is not white, but I never reach the export path. I'll clear the building on the first rack in MDB.DB.RackDL and assert that the rack view's Export returns CEM.NotNullBuilding. That pins down the validation message without needing a real export.

The config-generation test wraps Click(f, "BtnOK") in a catch-all that prints and moves on, then closes the dialog if it is still visible. That hides real errors. The files are written before the folder is opened, and opening it fails here with a Win32Exception because there is no file manager. So I'll catch only System.ComponentModel.Win32Exception and close the form in that handler. Any other exception now fails the test, and the file-list assertion still checks sw01.txt and sw03.txt. One risk: if BtnOK succeeds without that exception, the form is no longer closed explicitly, so that path may need a look.

In the language test's finally block, when no appdata file existed before the test I delete the file but then call CSappSetting.Read(). That probably keeps or reloads the values the test set. Instead I'll reset CSappSetting.appdata to a fresh AppData, and call Read only when I restore the saved content. Setting the thread UI culture from appdata.Lang then reflects the defaults, so later tests start clean.